Each call to the helper that packs and encodes a texture through the compute shader leaks a GPU render texture. It also leaves the global active render texture pointing at that texture. Repeated calls keep using more memory, and later rendering or reads can hit the wrong target. The method should clean up after itself and leave global state as it found it.

Right now the method dispatches combinePackKernel into outRT and sets RenderTexture.active to outRT so ReadPixels can copy it into a new linear RGBA32 Texture2D. It then applies and returns that texture. Nothing resets the active render texture, and outRT is never released or destroyed. Every call leaves a GPU allocation behind and changes global render state. Any later code that relies on RenderTexture.active, or assumes it is null, will then read from or draw into a stale target.

I'll save RenderTexture.active before switching, read and apply the pixels, restore the saved value, then Release outRT and Destroy it. The restore has to happen before the release so the active target never points at a freed texture. Destroy rather than DestroyImmediate is probably fine at runtime. The returned Texture2D is a CPU-side copy, so freeing outRT doesn't affect it. I should check that no caller keeps a reference to outRT afterwards. A test should confirm RenderTexture.active is unchanged after the call and that repeated calls don't grow render-texture memory.